Across the cutscene code, local names are unclear or misleading. In MainCutscene the variable that picks an entry from startCutscenes is called an "address" when it is really an array index. Other cutscene and trigger classes have similar problems: a misspelled temp name, a local that hides the inherited gameObject, generic "temp" names, and redundant this./base. qualifiers. The code should read clearly without any change in behaviour.

In MainCutscene the start-cutscene block runs when levelNumber times zoneNumber is a multiple of 5. It maps level 5 or 10 in zone 1 or 2 to a value from 0 to 3, then uses that value to read startCutscenes, instantiate the entry and pass cutsceneEntity to any CutsceneIngame component. The variable is named cutsceneAddress, which suggests a memory location, but it is only a position in the array. I'll rename it cutsceneIndex everywhere it appears. The conditions, the values assigned, the null check and the comment saying startCutscenes needs at least four slots all stay exactly as they are.

This is one part of a wider naming cleanup. The other files get similar fixes: the instantiated cutscene is called newCutscene in CutsceneTrigger and Level, replacing a name that shadows gameObject and a misspelled name. HouseTrigger gets a clearer local name and two comment typos fixed. Unneeded this., base. and unused System imports are dropped. Because it is a rename only, no test should see any difference. The useful check is that the same startCutscenes entry still plays for each level and zone pair. Other combinations still fall back to index 0.